The XML importer has several problems. If an exception is thrown during an import, the thread's culture stays set to the import culture instead of being restored. Forward references to objects of different types that share the same key value overwrite each other, so the wrong object gets linked or a link is lost. In update-only mode, an element with no key still creates a new object. Locating the key element throws a null reference when a Property element has no isKey attribute. All four need fixing so imports behave predictably and do not leak state.

Right now the import method swaps the thread's CurrentCulture for one built from the options, with the decimal separators and short date pattern set, then processes the document and sets the old culture back at the end. The comment above it already says an exception before that restore leaves the swapped culture on the thread. Whatever runs next on that thread, a later import or unrelated parsing code, then quietly uses the wrong separators and date pattern. The fix is a try/finally around the document processing, with the restore in the finally. I am leaving the existing body's indentation as it is inside the new block to keep the edit small.

The lostObjects dictionary is keyed only by the referenced object's key value. Two members pointing at different types can both hold, say, key 5. They then share one inner dictionary, and lostObjectsTypes[associationKey] keeps only the last type written. In the resolution pass after the first commit, GetObjectByKey looks up one type for every referrer under that key, so references to the other type resolve to the wrong object or to nothing. I am making the dictionary key a Tuple of the member's type and the association key. Tuple has value equality, so lookups still work. Both lostObjects and lostObjectsTypes use the composite key. In the resolution loop, the type still comes from lostObjectsTypes, and the raw key comes from the tuple's Item2. I could have nested a dictionary per type, but that would change the declared field types and every loop over them. The tuple keeps the field signatures and only makes the key richer. The cast in the loop is a little awkward because the key stays declared as object, but that is acceptable. The field's doc comment needs updating to say it is keyed by type and key.

When an element has no key, the object-processing code always creates and commits a new object. In UpdateOnly mode nothing should be created, so for a null key I return early before CreateObject. I still need to check how the existing-key path already handles UpdateOnly when no match is found, so the two cases behave the same.

The key-element lookup uses e.Attribute("isKey").Value. A Property element without the attribute therefore throws NullReferenceException before First ever reaches the real key property. Casting the XAttribute to string gives null for a missing attribute, and that simply compares unequal. First still throws when no key property exists at all, and that stays as the comment describes. The match is still against lower-case "true" only.

Tests should cover these cases. Force an exception mid-import and check that CurrentCulture afterwards equals the culture from before. Import two references of different types with the same key, where both targets appear later in the document, and check that each resolves to its own type. Run UpdateOnly on a keyless element and check that no object is created. Parse an element whose first Property has no isKey attribute and check that the later key property is found.